The Estatus_Paciente Web API controller has no way to delete a record by id. Clients can read, create and update patient statuses, but a delete request has nothing to handle it. Deletion should work like the sibling controllers (Enfermedades, Resultados_IMC) that are getting the same endpoint. It should be reachable with DELETE or POST and require authorization. It should return the service's result as JSON on success, or a 500 with the error message on failure. Success and failure should both be written to the SQL bitacora (audit log). The controller's stale, unused using directives should also be trimmed.

Right now this controller exposes the usual authorized actions, each backed by `this.service` and audited through `BitacoraHelper.GetBitacora` plus `this.serviceBitacora.Insert`. The action that ends just before where I'm working returns BadRequest with the error list on validation failure. There is no delete action, so the service's `Delete(id)` is unreachable over HTTP. I'm adding a `Delete(int id)` action in the same place as in the Enfermedades and Resultados_IMC controllers. I'm marking it `[Authorize]`, `[HttpDelete]` and `[HttpPost]` so clients that can't send DELETE can still use POST, matching those controllers.

Inside, I seed the result string with "-1" and call `this.service.Delete(id)`, converting the return to a string. On success I log a DELETE bitacora entry against "sp_DelEstatus_Paciente" with the serialized id and `true`. I catch only `ServiceException`, which is the type already imported here and the one the sibling controllers catch. In that case I log the same entry with `false` and `ex.Message`, then return InternalServerError with the message. Any other exception type will propagate, the same as in the sibling actions. The success path returns OK with the result through `this.Configuration.Formatters.JsonFormatter`, like the others. One edge case: if the bitacora insert itself throws a `ServiceException` on the success path, the catch will log a failure even though the delete went through. That mirrors the existing pattern and I'm not changing it here.

While I'm in the file I'm removing using directives that are probably unused: the Owin/Identity namespaces, `oAuth.WebApi.Results`, `oAuth.WebApi.Models`, `Zalrimex.Core.Domain`, `Zalrimex.Core.Utils` and the Secuencia ones. The build will confirm nothing still needs them. Tests should cover four things. An authorized delete returns 200 with the service value as JSON. POST reaches the same action. A `ServiceException` yields a 500 with its message. Exactly one bitacora row is written in each case, with the correct success flag.